The wipe-style effect in the preset plugins asks for its editors by names that no longer match the rest of the codebase. Its "変換終了" and "境界をぼかす" controls use a slider type, and its "中心点" control uses a slider vertex type. Elsewhere, number properties use the Double edit control and vertex properties use PointFOrSizeF. This effect should request the same standard editor types, so it builds and edits consistently with the other effects.

Today GetControl in this effect builds six edit controls. "変換終了" and "境界をぼかす" are NumberPropertyEditControl with NumberPropertyEditControlType.SlideBar. "中心点" is VertexPropertyEditControl with VertexPropertyEditControlType.SlideBar. The project is moving to one editor vocabulary: the text selector and anchor/scale controls now use NumberPropertyEditControlType.Double and VertexPropertyEditControlType.PointFOrSizeF in place of NumberWithSlider and XYNumber, and the new spot-light property set uses the same pair. The SlideBar members are probably being dropped or retired along with those, so this effect has to follow.

I will map each number control to Double and the vertex control to PointFOrSizeF. Names and the scale argument of 1 stay as they are. The radian, selectable and boolean controls stay untouched. I am not inventing a new slider type, because every other caller converges on these two. Dropping the slider may change how the fields look in the editor, though any value range still comes from the properties themselves; that needs a check. I should also grep the other preset effects for leftover SlideBar, NumberWithSlider or XYNumber uses. A test should check that GetControl returns the six controls in order, with the new types and unchanged names.